Two spots in this task fragment carry throwaway local variables that are used only once: the serialized task string in OnSaveInstanceState and the server-error Toast shown on the UI thread. They add noise. Inline them so the code reads more directly, with behaviour unchanged.

In OnSaveInstanceState the code serializes task with JsonConvert.SerializeObject into a local named _task and then passes it to outState.PutString under the "task" key. In the server-error path inside the Activity.RunOnUiThread delegate, it builds a Toast with Toast.MakeText using Resource.String.error_server and ToastLength.Long, stores it in t, and calls t.Show(). Neither local is read again, so each can fold into a single expression. The _task local also uses String rather than string, which is one more reason to drop it.

This is purely cosmetic. Evaluation order stays the same: serialization still happens before PutString, and the toast is still created and shown on the UI thread right after view_progress is set to Gone. The saved keys "task", "task_edit_mode" and "task_changed" do not change, so restore logic needs nothing. No test is needed beyond confirming that state still survives rotation and that the error toast still appears.